The world and building screens can't be opened in the test game today: the world background, the send-hero block, the command center's unit list and the embassy's list items come up without the nodes and components their controls look for, so opening them fails. I want those screens to instantiate cleanly in tests so the world, march and embassy jobs can be checked on server data.

The placeholder table maps prefab names to builders that give a bare instance just enough structure for its control to initialise. Right now it covers backgrounds, alert and modal backgrounds, ListBox and Scroll, and AddNode can only add a single named child carrying a PlaceholderNode. The world and building prefabs need more. WorldBackground wants a "content" node like the other backgrounds. SendHeroBlock looks up a UITexture at Image/Icon. The command center's Units needs a PreferableSizeController and a units/content child. EmbassyListItem reads three UILabels, MigthText, UnitText and NameText, under a deep Background/Building/TextContent/left path. Because the controls find these by path, the placeholder has to build the exact chain.

So I'll add AddPath. It walks the path segment by segment, reuses a child that already exists through transform.Find, creates the missing ones with NGUITools.AddChild, and returns the leaf. Reusing existing nodes matters: the three embassy labels share a prefix, and without it each would get its own duplicate "Background" branch, and a lookup would probably hit only the first. AddLabels sits on top of AddPath for the label case. The keys include folder prefixes, which I assume match how these prefabs are requested. Tests should open the command center, embassy and world dialogs and assert that the expected controls and tabs come up.